When the random draw ("Zufall") runs while players are still in the start list, and the user chose not to clear the list but then confirms a new draw, players end up duplicated or missing. A redraw should place every player exactly once.

Right now the loop over GridStart sets dual when column 8 of any row is non-empty. Then MsgBox 428 with style 292 asks whether to draw anyway. The comment there talks about existing start times, but reaching this point means the earlier question 440 was answered No, so a filled column 8 actually means a player is still in the start list. After a Yes the code goes straight on to build the group structure and draws only from the name list. Players already in the start list are never put back, so the draw probably misses them or places them next to stale entries. I'll correct the comment to say what the check really means.

The draw takes its names from the name list, so after the Yes the simplest fix is to move every group back there first. I'll call Transfer_StartName(I) stepping by Teilnehmer, the group size, and keep the dual check and the question as they are. The tier drawing in the other form has the same flaw and needs the same loop, plus a SortiereNamen call because it reads a sorted list. A test should start with seven players in foursomes, all of them in the start list. It answers No to the clear question and Yes to the redraw question, and then checks that exactly two questions were asked and that seven distinct names are placed once each.